After the help form closes, its list of argument boxes is left null, so any later code that reads or adds to it probably fails, for example when the form opens again. Each resize of the result box also leaves a Graphics object undisposed. Both should be cleaned up.

When the result box is sized, the code calls resBox.CreateGraphics() inline, measures Length+1 'W' characters with MeasureString, and never disposes the Graphics. Each call holds a GDI resource until the finalizer runs. Sizing happens every time the box is laid out, so these pile up. I'll wrap the Graphics in a using block around the same measurement. The width math, including the extra Width/30, stays the same.

On close, the code sets ArgBox.HelpForm to null and ArgBox.All to null before marking done. Clearing All is meant to drop the old boxes, but null means any later enumeration or Add on All throws. That probably happens when the help form is built again, and I still need to check every user of All. Resetting it to a new empty List<Tuple<string, ArgBox>> drops the old references just the same and keeps the list usable. A test should close the help form, reopen or rebuild it, and confirm this works without a NullReferenceException.